Subscribing to a committed market history fails with "The selected market history has missing source sequences." whenever any recording file holds more than one committed block, even when its sequences have no gaps. Files whose commits run contiguously from sequence 1 should be accepted and added to the history. Empty files should still add nothing, and a real gap should still fail the whole subscription.

The loop skips files whose raw data was removed. It then deconstructs the store's BoundsAsync result as (first, count, maximum) and skips the file when first is 0. It throws unless maximum equals first + count - 1 and count is exactly 1. That last condition rejects every file with more than one block, which is the failure users hit. The naming also looks wrong: as I read it, the store probably returns the row count first, then the first and last sequence. So the old names put the values in the wrong slots. I need to confirm the order in ReplayBlockStore before I rely on it.

I'll name the tuple parts (rows, firstSequence, lastSequence) and treat rows == 0 as "no history". I'll accept a file only when firstSequence is 1 and lastSequence equals rows + firstSequence - 1, so the file covers exactly 1..rows. I'm keeping the throw rather than registering gaps, as the comment requires. The history part then gets rows and lastSequence. Given the checks, those two are equal, so I should look at what CommittedMarketHistoryPart's fields mean to be sure they land correctly. Tests should cover these cases: five rows at 1..5 accepted; a hole (1..4 then 6) rejected; a file starting at 2 rejected; an empty file skipped; a raw-removed file skipped.